The intrusion zone editor's disarm-method handling still refers to the older iStar-specific disarm method enumeration. The rest of the client is moving to the shared security object definitions, where disarm methods have new names such as None, ClearanceOnly and ClearanceAndPersonnelGroup. Until this screen follows suit, it is tied to the old type and cannot build against the updated definitions.

Choosing a disarm method in the combo box should behave exactly as it does today. Each of the five listed methods must still enable and clear the same fields and rebuild the same input where clauses.

The disarm-method handler reads the combo box's zero-based selected index and adds one to get an enum value. It then switches on that value, with a case for each member of iStarDisarmMethod: NoDisarm, NoPersonnel, InputOnly, PersonnelOnly and Both. Each branch turns the disarm input and personnel-group fields on or off. It returns a disarm input to the free list under certain conditions and rebuilds the where clauses on the arming and disarm selection controls from the current keys. The comment above the switch warns that the combo order and the enum numbering are coupled.

The problem is only the type the cases refer to. The shared definitions use DisarmMethod, and the neighbouring code is going through the same kind of rename. The status checks there now compare against ViolationStateStatus, ReadyToArmStateStatus and ModeStatus instead of the older intrusion-zone value enums. I keep the switch and simply retarget each case. NoDisarm becomes None, NoPersonnel becomes ClearanceOnly, InputOnly becomes ClearanceAndActiveInput, PersonnelOnly becomes ClearanceAndPersonnelGroup, and Both becomes ClearanceActiveInputAndPersonnelGroup. The new names say what each branch already does, such as clearance plus an active input, or clearance plus a personnel group. That makes the pairing easy to check against the branch bodies. The existing explanatory comments keep the old names in places, which is harmless, but I update the comment about ordering. It should say the combo follows DisarmMethod's first five values.

The index-plus-one arithmetic is the real risk. The switch only works if DisarmMethod numbers those five members in the same order and with the same values that iStarDisarmMethod had. The comment says index 0 becomes 1. I still need to look at DisarmMethod's declaration and confirm that None has the value 1 and the other four follow in order. If DisarmMethod has more than five members, the extra ones are unreachable from this combo. That is acceptable as long as nothing in the combo's item list pushes past five. If two of my chosen members shared a value, the compiler would reject the duplicate case labels, so a bad mapping of that kind shows up at build time. A silent off-by-one in numbering would not.

I considered replacing the arithmetic with a lookup from combo items to enum values. That would remove the ordering coupling, but it changes how the combo is populated and goes beyond a rename. The comment already documents the coupling. So I keep the mechanism and only change the type.

While I am in the file, I drop the redundant this qualifier on the _inputWhereClause reads in the ClearanceAndActiveInput and ClearanceActiveInputAndPersonnelGroup branches. I also drop it on the SetDefaultValuesInputRow call when a row is added to the inputs grid. These are style-only and change nothing at runtime. Elsewhere, the controller selection value now needs a cast to ObjectKey when it is assigned, and the base input where clause no longer takes a visibility argument. Those belong to the same migration and need to compile together with this file.

A test should select each of the five combo items in turn and check the outcome. For each one it should assert which disarm fields end up enabled or cleared, and what where clause the arming and disarm selection controls hold. It should cover both the case where the disarm key equals the arming key and the case where it differs. That pins the index-to-method mapping, so any renumbering of DisarmMethod or reordering of the combo fails loudly.